The measurement canvas does not show the guidance the main window model already provides: the licence message and the step-by-step instructions for each mode never appear over the scene. Users also have no visible shortcuts for fitting the view, selection, DRO, simulation or leaving the current mode. Both should sit over the 3D view and follow the model as it changes.

Right now the constructor creates the HOOPS sprocket control, adds ShowSelectPanel, and then sets up the operators. Nothing on the canvas reads mainWinM's VizStepsContent, VizStepsContentFontForeground, VizStepsContentSize or VizOverlayContentVis, so whatever the model puts there is never displayed. I'll build a TextBlock in code, because the rest of this panel is built in code. Each binding gets an explicit Source of mainWinM, since I can't rely on a DataContext being set here. I'll use nameof for the paths so a rename breaks the build instead of silently failing the binding, and I'll add System.Windows.Data for Binding.

The overlay must not take mouse input, or clicks would stop reaching the canvas operators, so IsHitTestVisible is false. The text wraps and is centred with a margin. I add it after ShowSelectPanel so it draws on top. The shortcuts control, given mainWinM, goes in the bottom-left corner.

Some things still need a check. VizOverlayContentVis has to be a Visibility, or the binding needs a converter. All four properties have to raise change notifications. A test should show that changing VizStepsContent or its visibility updates the overlay, that clicks still reach the canvas operators through the text, and that the shortcuts appear at the bottom-left.